When a slide reaches its target position, the object keeps moving after the slide is done. Stop() leaves the accumulated velocity in place, and the stopping frame still adds more slide speed. A finished slide, or any explicit Stop(), should leave the object at rest with no leftover speed.

Right now Stop() only sets _movementState to MovementState.Stop and leaves _deltaX and _deltaY as they are. In the slide update, the right branch checks whether _transform.position.x is greater than _slidePosX, and the left branch has a matching check. Both branches fire _slideCompleteCB and call Stop(), then fall through and add or subtract _slideSpeed * Time.deltaTime to _deltaX anyway. The comment says so outright: the check uses the pre-delta position, "so speed still grows on the frame that stops." Whatever later applies or reads the deltas can therefore see a nonzero velocity after stopping. That probably causes drift or overshoot, though I still need to check how the deltas are consumed.

My fix is to zero both deltas inside Stop(), so every caller gets a real stop, not just the slide path. I'll also return right after Stop() in both slide branches so the frame that stops adds no speed, and reword the comment to match. One edge case is that the callback runs before Stop(). If it starts a new movement, Stop() will still override it afterwards. That ordering doesn't change here, but it needs a look. A test should slide past _slidePosX in each direction and assert that _deltaX is zero and the state is Stop on that same frame.